The pump settings sender declares a throwaway local, set to zero, before each of its two SetEpsonEP0Cmd calls (the 0x7F commands with values 39 and 41), just to pass a zero as the final argument. This adds noise without meaning. I'd like these calls tidied with no change in behaviour.

Right now the code builds the buffers for m_Pump2 and m_IntervalPump. Before each call it declares `ushort b = 0` or `ushort b1 = 0` and passes that as the last argument to CoreInterface.SetEpsonEP0Cmd, once for value 39 and once for value 41. Neither local is read anywhere else, so they only spread the call over an extra line. I'll pass a literal 0 straight in. A literal int constant converts implicitly to ushort, so it should still bind the same way. If the parameter were `ref` it would not compile, but the current code passes `b` by value, so that is not a concern.

The buffers, the `ref length` handling, the rc checks and the exception messages all stay as they are. No other file needs a change. I'll check that SetEpsonEP0Cmd has only one overload taking these arguments, so the literal can't resolve to a different signature. A test is barely warranted, but a check that both commands still send a zero in the last argument would confirm the behaviour is unchanged.